Several things break during play. After a hold is released, a later finger lift can score that same hold again. If a second finger presses a hold while an earlier tap's release is still pending, the tap's release ends up judging the wrong note. A hero skill's timer is only right across one pause; a second pause makes it run too long. Picking up a stamina bottle can swallow every later gesture, not just the next one. The rail's texture never scrolls. Each should behave as intended, and tests should cover each case.

The release path is the first problem. When a release comes in, the judge looks at the stored `lastrhy`. If that note has a non-zero length, the judge adds combo, score and gauge for `OldRhythm.evaluate` and returns. Nothing clears `lastrhy` afterwards, so any later release reports the same note again. The press path writes `lastrhy` whenever the gesture is a Tap or a Long, even while `isTap` says an earlier hit's release is still pending. That means a second finger landing on a hold replaces the note the first finger's release should resolve. I'll set `lastrhy` to null once the release has been scored, and add `!isTap` to the condition that records it. The simpler idea of always overwriting on press is what causes the second case, so I'm not doing that.

The skill timer is next. `skillTime` sets `startTime = Time.time` and then waits. A pause probably works out elapsed time from `startTime` and restarts the coroutine with whatever is left. After that first resume, `startTime` is reset to the resume moment, so a second pause only counts time since the resume and the skill overruns. I'll back-date it: `startTime = Time.time - (skillLaunched - time)`. This reads `skillLaunched` as the full duration and `time` as what remains, which I should confirm against the pause code. On a fresh launch the two are probably equal, so nothing changes there. A separate accumulator field would also work, but it adds state that the existing values already cover.

Then `hitbottle`. After a pickup, the non-bottle branch of the gesture handler returns early while the flag is set, but it never clears it. The comment on that path says as much: every later non-bottle gesture returns there until some other overload clears it. A second handler further down has the same early return. I'll clear the flag in both places before returning, so exactly one gesture is swallowed. I also need to check that no other overload depends on the flag staying set.

The rail's `UpdateOffset` calls `GetComponent<Material>()`. Material isn't a component, so that lookup can't return the rail's material. It also assigns one frame's step instead of adding to the current offset, so even a working lookup would leave the texture stuck near one value. I'll go through the Renderer's material and add the step with `+=`. One side effect: `renderer.material` creates a per-instance copy of the material, which is fine for a single rail.

The tests need to pin down each behaviour. For the hold, the press and release judge Excellent. A swipe after it scores without re-judging the hold, and combo reaches 3. Then a tap, a second-finger press on a hold while the tap's release is pending, and a lift: the tap judges Excellent, the hold press gets NoEvaluate, and combo is 4. For the skill, I'll extend the existing Shion test to pause twice. That means renaming it to say "pauses", and the existing score assertion after the skill must still hold. For the bottle, a touch start away from the bottle and a touch up on it take the bottle. A later swipe at the note time should still judge Excellent. For the rail, two `UpdateOffset` calls should accumulate to twice one step. That assumes `Time.deltaTime` is the same for both calls, which is probably true under the harness.

All four fixes are small and independent. Keeping them apart makes it easier to tell which one causes a failure.